When taking over an existing client, choosing a name like "PC1" can resolve to a different client, such as "PC10", whose name merely contains it. The chosen client must be the one whose name matches the selection exactly, so the wrong machine's identity isn't taken over.

Right now, when IsTakeOverExistingClient is set, the code looks up m_SelectedClientId by scanning m_ClientIDNameAssoc for the first entry whose value contains SelectedClient. Because the check is a substring match, the result depends on enumeration order. Any name that has the selection inside it can win, so "PC1" may pick up "PC10". The ID then goes into InstallKey.SelectedExistingClientId, which means the wrong client gets taken over. The fix is to compare the name with plain equality. I am not reworking the lookup into a reverse dictionary or a FirstOrDefault. The names come from the same association the user picks from, so an exact match should always exist. Keeping First still throws if nothing matches, and the comment will say that.

Edge cases: equality is case-sensitive and whitespace-sensitive. That should be fine only if SelectedClient is filled from these exact values, which I still need to confirm. If two clients share the same name, the first one still wins, just as before. A test should cover clients named "PC10" and "PC1", in that order, select "PC1", and assert that PC1's ID is stored.